Every time an update download is staged, the update folder gains an extra, randomly named stage folder that nothing ever uses, so unused folders pile up there over time. Staging a download should only leave behind the folder that is actually used: the release's own folder, or one fresh folder when that release folder already holds a plan.json.

DownloadStage starts by calling UpdateInstaller.NewStage() and discards the result. NewStage builds a folder under Root with a new Guid name and runs UpdateEnvironment.Protect on it, which probably creates it on disk. Then the method computes the release folder from the first 32 characters of the sha256. If that folder already has plan.json, it calls NewStage again and returns that second folder. Otherwise it protects the release folder and returns it. Either way, the first NewStage folder is orphaned. That leading call looks like leftover code rather than anything the method needs, so I'll drop it and leave the rest as it is. I won't add cleanup of stray folders later. That would treat the symptom, not stop the cause.

Both branches still need to behave as the doc comment says: the release folder is reused unless it holds plan.json, and then exactly one fresh stage is made. A test should start with an empty Root and call DownloadStage for a release with no plan.json. It should then assert that Root holds only the hash-named folder. A second test should seed plan.json in that folder and assert that exactly one new folder appears and is the one returned.